The search criteria presets that pre-fill the completeness levels (complete and indexation) cast each level id to byte before adding it to IdNiveauCompletude, even though the values probably already fit the list's element type. These redundant casts add noise and hide a type mismatch if one ever appears. The wanted outcome is cleaner code with the same ids added, and no change in behaviour.

Two constructors or presets in this search criteria class do the same setup: they set Accessibilite to true, ContenuCoffret to false, add NiveauCompletude.IdComplet and NiveauCompletude.IdIndexation to IdNiveauCompletude, and require MustHaveDeweyLH and MustHavePrix. Each add goes through an explicit (byte) cast. If those constants are already declared as byte, or are compile-time constants that convert implicitly to the list's element type, the cast does nothing and only hides whether the types really line up. I'm dropping it in both places and leaving the rest of the setup as it is. The same cleanup is going through other files, such as short ids from GetId and a cast to object on GetValue.

The catch is that dropping the cast only compiles if the implicit conversion exists. If the constants are enum members or non-constant ints, the build breaks. So I need to check their declared type before relying on this. The compiler is the main check. A test should confirm that both presets still put exactly the complete and indexation ids in IdNiveauCompletude, with the same values as before.